When a model file is imported into a scene that already has parts and particle emitters, the existing ones get reattached to their parents and snapped back to their base pose as well. Anything the user has already moved or posed jumps back. Importing should only set up the parts and emitters that come from the file, and leave the scene's existing contents where they are.

After the file is parsed, the loader walks all of monsterstuff.Objects. For every object that has a nonzero Parent that exists in the collection, it calls ConnectTo and restoreBase. It then walks all of Effectparticles.Particles and calls ConnectTo on any emitter whose parent exists. Because these loops cover the whole collections, objects and emitters that existed before the import get reconnected too, and existing parts are reset to their base. whatcount is already captured before the SyncLock, and imported keys are offset past it. So I can skip any object whose key is not greater than whatcount. Emitters have no such snapshot, so I take Effectparticles.ParticleCount at the same point and skip particle keys at or below it.

This assumes particle keys are assigned after the current count, the same way object keys are. That still needs checking against the emitter-adding code. If keys can be reused after deletions, the comparison breaks. A different approach would be to collect the new keys while parsing, but since the offset scheme already exists for objects, comparing against a count keeps things consistent. A test should load a file into a scene with a moved part and an existing emitter, then check that both are unchanged while the imported ones are attached and at their base.